Three things go wrong with orders and the blocked list. A log line written as "time @ name @ order : $amount", with a space before the dollar sign, keeps a stray space in the amount. A customer shows as blocked when their name appears anywhere in a blocked line, not just in the name field. Unblocking reports success even when nothing was removed, for example when the selected order is not the one that was blocked. Amounts should parse, block detection should match the name field only, and a failed unblock should tell the user so.

When the order list is built, the amount is taken from the text after the ':' in the third '@' field, and only leading '$' characters are trimmed. With a blank after the colon, the leading space stays, so TrimStart('$') never reaches the dollar sign. The fix is to Trim() first and then TrimStart('$'). The readers in the other file that convert to decimal have the same problem and need the same order. The test data can then use "A2 " and " $12.50" to cover the documented layout.

The blocked check calls entry.Contains on the selected customer's name. That matches any substring anywhere in the line, including other fields and longer names. I want to split the line on '@' and compare the third field, index 2 and trimmed, for equality with the name. The Length > 2 guard stops short or malformed lines from throwing. This is an exact match, so I am choosing equality over a looser Contains on that one field.

Unblock copies every line not equal to target and sets found = true after the file swap, so it returns true whenever no exception occurs. I will set found only in the branch where a line equals target, and reset it to false in the catch. The swap still happens either way, which is harmless because the file is rewritten unchanged. The caller only refreshes on success, so it needs an else branch that shows "Could not find <name> in blocked list." A test should block JOHN D. from order A1, then try to unblock from order A3 (same name, different day). It should see that message as the last dialog and confirm IsBlockedCustomer still returns true.